Two checks in the span/hanger helper each hardcode the same distance tolerance of 0.0026041666666666665: the minimum straight-span length and the hanger-on-line match. They should use the project's standard length tolerance so the two stay in line with each other and with the rest of the code.

Right now a straight span is only built when lineStartPt.DistanceTo(lineEndPt) is greater than 0.0026041666666666665. The matching check then treats a hanger as lying on the span when line.Distance(hangerDefinition.Location) is less than the same literal. The comment there says it deliberately uses the same tolerance as the minimum span length. With two copies of one magic number, they can drift apart, and a reader cannot tell what the value means. I'll switch both to Common.Tolerance.Length. I still need to check that it is the same value, probably 1/384 of a unit, so behaviour does not change quietly. If it differs, the too-short-span workaround for GetClosestPointOnSideVertex shifts with it.

The null-line case and the strict inequalities stay as they are. A test should pin down two things. A span whose length is right at the tolerance yields no line and matches no hanger. A hanger just inside the tolerance of a valid line matches, and one just outside does not.